Our serialized dictionary can only be read through the read-only dictionary interface. Code that expects a normal mutable dictionary cannot take it: a table base class that looks values up through a full dictionary, or callers that want to set entries by index, remove keys or clear everything. It also always compares keys with the default equality, has no way to reserve capacity, and cannot be built from a sequence of key/value tuples. I want it to behave as a full, editable dictionary that also stays read-only compatible and inspector-serializable, so it can replace plain dictionaries in these places.

Today `SerializedDictionary<TKey, TValue, TPair>` keeps its data in a serialized `List<TPair>` and implements only `IReadOnlyDictionary<TKey, TValue>`. `Find` returns null for a null key and otherwise scans the list with `EqualityComparer<TKey>.Default`. The indexer only has a getter, which throws `KeyNotFoundException` on a miss. `Keys` and `Values` are typed as `IEnumerable` even though `ConvertAll` already builds lists. `Add(key, value)` already upserts: it reuses the pair it finds, or appends a new `TPair`, then sets the value. There is a parameterless constructor and one that copies from an `IDictionary`.

What I need is for the type to satisfy `IDictionary<TKey, TValue>`, so that a table can expose it as `IDictionary` and callers can write to it. I want to implement that interface on the existing list, not wrap an inner `Dictionary`. The list is what Unity serializes and what the inspector edits, and keeping a second structure in sync after deserialization would be fragile. Linear lookup is acceptable for inspector-sized tables. The indexer setter can go straight through `Add`, because `Add` already overwrites an existing key, which matches dictionary indexer semantics. `Remove(key)` removes the found pair from the list, and `Clear` clears it. The `ICollection<KeyValuePair>` members (`Add`, `Contains`, `CopyTo`, `Remove`, `IsReadOnly`) are implemented explicitly so the public surface stays small. `Contains` checks both the key and the value, using the default value comparer. The pair-based `Remove` only removes when that check holds. `CopyTo` writes entries by enumerating the dictionary into the array from the given index.

The two interfaces conflict on `Keys` and `Values`: `IDictionary` wants `ICollection`, while `IReadOnlyDictionary` wants `IEnumerable`. I'll make the public properties return `ICollection` and forward the read-only versions to them through explicit implementations. These collections are snapshots, so changing them does not change the dictionary. That is worth keeping in mind, but it matches the current behaviour.

For the comparer, I'll add a `[NonSerialized]` field. `Find` will fall back to the default comparer when the field is null. Unity builds the object through the parameterless constructor and never restores the field, so a deserialized instance keeps default equality. That makes the comparer purely a runtime option for instances built in code. All the constructors except the parameterless one chain to the comparer one: capacity (which sets the list's capacity), the existing `IDictionary` copy, and a new one taking `(TKey, TValue)` tuples. The copy constructors probably go through `Add`, so duplicate keys in a source sequence collapse to the last value and do not throw as `Dictionary.Add` would. That seems friendlier for data coming from assets.

Other code is moving in the same direction. A new `ValueTable` base resolves values through an abstract `IDictionary` property, which is the main consumer of the new interface. Since the class now implements both interfaces, I should check whether any call sites become ambiguous, for example extension methods defined for both interface types.

Tests should pin down several behaviours. A case-insensitive string comparer should find "Key" when the entry was stored as "key", and the comparer should be ignored after a round-trip through serialization. Setting the indexer on an existing key should replace the value without growing `Count`. `Remove` should return true for a present key and false for an absent one. The pair-based `Contains` and `Remove` should fail when the value differs. `CopyTo` at a nonzero offset should fill the right slots. Building from tuples with a repeated key should keep the last value. Casting to the read-only interface should still give the same keys and values.